The HIT tests need to change frequency or level in the middle of a running measurement in the test box, but resetting the RemHit core today stops the measurement. A test then has to start it again. The same kind of problem shows up in two other places. Disabling the level regulator only takes effect at the next start. And once a result is stable, no further stable data reaches listeners, though some tests (such as attack/release, which records the level stream over time) need every block. The goal is a reset that keeps the measurement running, and regulator and stable-data behaviour that work during a live run.

Right now `Reset(bool fullReset)` begins by calling `Stop()`. It then clears both sides and their results, sets `IsResultReady` to false, and calls `ResetState()` when `fullReset` is set. The HIT tests I'm building on top of `HitCore` need to reset after every new frequency or level step without tearing down the running measurement. With the current code, each step stops the FFT and the signal path, and the test has to restart everything. A reset should clear the measured data and leave the run going.

My plan for `Reset` is to drop `Stop()` and keep the clearing of sides, results and `IsResultReady`. If the core isn't running, it returns at that point. If it is running, the averaging has to start over. That means resetting `m_startTime`, because the stability check compares elapsed time against `m_measurementTime`, and resetting the RMS meters through `ForRms`. A full reset also has to restart level regulation. The regulation setup currently lives inline in the start path: it wires up OpenFit, chooses Measure or Regulate, sets the target level and tolerance, calls `Reset` on the regulator, and applies the stored OpenFit level. I'll move that block into a private `StartRegulation()` that the start path and `Reset(true)` both call. I prefer that to calling the start routine again, because restarting would also reset the sides a second time and call `m_fftControl.Start`, which a running core doesn't need. `Reset` will no longer call `ResetState()`. I still need to check what `ResetState` does and whether any caller relied on getting it through `Reset`.

`IsLevelRegulatorDisabled` is an auto-property, and it's only read when regulation is set up. I'll give it a backing field. The setter will switch the regulator from `Regulate` to `Measure` immediately, but only when the core is running, the new value is true, and the regulator is currently regulating. I'm deliberately not handling the reverse case. Setting it to false during a run won't turn regulation back on, because that needs a target, a tolerance and a regulator reset, and those belong to the start or full-reset path. The doc comment should state this asymmetry so callers don't expect more.

The stable-data path currently returns early once `IsResultReady` is set, so `OnStableData` fires only once per run. The attack/release test records the probe level around each step and needs data continuously. I'll make the meaning of `ProcessStableData` explicit. False means never invoke. Null keeps today's single invocation when the result becomes ready. True means invoke for every block after stability too. Blocks that arrive after the result is ready invoke the callback only when the value is true, and otherwise return as they do now.

There are a few edge cases to watch. A reset on a stopped core must not touch the regulator or the start time, and the early return covers that. A reset that isn't full keeps the regulator's current mode and level, which is what a test wants when it only restarts averaging. OpenFit with a stored level still takes effect after a full reset because the shared method calls `SetLevel`. Because `Reset` no longer stops the core, any existing callers that counted on it stopping need review; they would have to call `Stop` themselves.

Tests should check several behaviours. `Reset` on a running core leaves it running, clears results and `IsResultReady`, and restarts the measurement-time countdown. `Reset(true)` puts the regulator back into `Regulate` with the current level and tolerance. `Reset` on a stopped core leaves the regulator alone. Setting `IsLevelRegulatorDisabled` to true during regulation switches the regulator to `Measure`, and setting it to false changes nothing until the next start. With `ProcessStableData` true, `OnStableData` fires on every block after stability; with null it fires once; with false it never fires.